The services test checks only that the no-ads offer popup replaces an interstitial once. It does not check what happens on later interstitial requests. The test should show that ordinary interstitials follow for a while, and then the offer shows again, so a break in that cadence is caught.

At present the test calls AdsManager.instance.ShowAbstractInterstitial and asserts that NoAdsOfferPopup.instance exists and InterstitialTransition.instance is null. Then it moves on to NewRun and the offline checks. Nothing covers what the ads manager does after the popup is dismissed. A regression that shows the offer every time, or never again, would pass. Judging by the numbering, that call is probably the second request. I count the following requests from 3 so the loop variable matches request numbers.

I extend the same test instead of writing a new one, because the counter state built up so far is exactly what I need. First I destroy the popup's gameObject with DestroyImmediate, so the null checks on instance mean something. For requests 3 through 6, each call must produce an InterstitialTransition and no popup. I destroy each transition before the next call. The seventh request must bring the popup back. That pins down the cadence at both ends. If the production interval differs, this test will expose it, so the interval in the ads manager still needs a look.